The edit action in the organization/subscriber form calls WinOrganiz.editAbn with only the record and the sql connection. That no longer matches the shared form library, which now expects the calling window as well. As a result the edit dialog can't be opened correctly from this form. The project needs to build and editing needs to work again.

Right now edit_Click runs runCurrAbn and calls WinOrganiz.editAbn(a, sql) for the current record, then calls reload(). The library side has moved on. The main window also needs matching fixes: a RefHelper constructor flag, getProcsById instead of getProcById, PerCat.none, initViaXml, and an OnCloseForm handler that now takes the panel and a bool. editAbn probably now wants the calling window too, most likely to act as the owner of the edit dialog. The smallest fix is to pass this as the third argument rather than adding any local wrapper. The CommonWpfLib.tasks using also appears to be unused now, so I'll drop it.

I'm leaving the re-selection behaviour after reload alone. It picks the row by its old position, not by Id, and the existing comment already notes that. A manual check should confirm the build succeeds, the edit dialog opens over this form, and the list reloads when the dialog closes.